The mapping profiles that turn appointment check-in, contact-type and presence enums into their API contract enums depend on the AutoMapper enum-mapping extension package, only for its by-name conversion. We want to stop depending on that package. The profiles should keep behaving as they do now for callers: each value maps to the contract member with the exact same name, case included, and never by numeric value. This applies to the mobile, V3 and public appointment list profiles alike. Mobile, V3 and public clients must see identical enum values in their responses.

Right now every enum pair in this profile is wired with ConvertUsingEnumMapping(opt => opt.MapByName(false)). That covers check-in status, contact type and presence state, for both the future-appointments list and the general appointments list on the mobile side. The V3 and public profiles use the same extension with MapByName(), which I take to be the same case-sensitive name match with the default argument. The using for AutoMapper.Extensions.EnumMapping exists only for these calls. The only thing we need from the package is "take the source member's name and pick the target member with that name."

Core AutoMapper can express that directly with ConvertUsing. Formatting the source value with ToString and passing the result to the generic System.Enum.Parse for the target type gives a case-sensitive name lookup. That matches what MapByName(false) does today. I'm keeping the fully qualified names, which is the style this file already uses for its types, so no new usings are needed. I considered a numeric cast. It's ruled out because the comments here and in the other profiles stress that mapping is by name, and the contract enums are free to order or number their members differently. I also considered a hand-written switch per pair. That would mean six switch statements in this file alone that each need upkeep, when the existing contract is simply "names must line up."

One real behavioural difference: the extension's maps took part in AutoMapper's configuration validation, so a missing target name failed at startup. A ConvertUsing lambda is opaque to validation, so a missing name now becomes an ArgumentException thrown from Enum.Parse the first time that value is mapped. The V3 profile's comment says validation fails, so it should be reworded to say the mapping throws. The comment in this file only says a mismatch "breaks the mapping," which is still true. Numeric values that aren't defined members are another edge. ToString gives digits, and Enum.Parse accepts digits, so such a value would pass through as an undefined target value rather than being rejected. What the extension did in that case still needs checking, but none of these enums should normally carry undefined values.

The same swap has to happen in the V3 profile and the public V1 profile, each dropping its using for the extension. After that the package reference can probably come out of the API project file. I also need to search for any remaining ConvertUsingEnumMapping calls elsewhere. If any are left, removing the package would break the build.

The appointment-to-list-item maps don't change. They still pick up these enum maps by type, and the ScheduleOwner map is untouched.

For tests, configuration validation alone is no longer enough, because it will pass even when the names don't line up. A test should go through Enum.GetValues of every source enum involved here and map each value through the real configured mapper. It should assert that the result's name equals the source's name. That turns the startup guarantee we lose back into a test failure. It would be worth one case confirming that a differently cased name doesn't match, to pin down case-sensitivity.